Three exception throws in the capabilities lookup code write the fully qualified System.ArgumentException and System.InvalidOperationException. That makes them inconsistent with the rest of the file and adds noise. They should use the short type names so the code reads uniformly and passes style checks, with no change in behavior.

The capability lookup throws an ArgumentException when a product ID isn't in _capabilitiesById. The manifest-stream helper throws InvalidOperationException in two cases: when the resource name filter does not match exactly one entry, and when GetManifestResourceStream returns null. All three spell out the System namespace. The file already relies on LINQ's ToList and similar calls, so it probably has using directives near the top. I should confirm that "using System;" is among them, or add it, before dropping the prefix. I also need to make sure nothing in the NationalInstruments.NortaRiaCapabilities.Internal namespace declares its own ArgumentException or InvalidOperationException, since that would quietly change which type gets thrown.

I'm only changing the type names. The messages and the nameof(productId) parameter stay exactly the same. No other file needs to change. Existing tests that assert the exception type and message for an unknown product ID, or for a missing embedded manifest, should keep passing as they are. That is the property to pin down.